When one of several files cannot be queried for its size, the size check still reports success. The caller then gets a partial total as if it covered every file. The download queue also stalls: if a unit fails to start, or starting it throws, nothing moves on to the next unit, and a unit that threw stays at the front of the queue. I want a failed size request on any file to be reported to the caller as a failure with no total. I also want a failed or throwing unit to be dropped so the remaining units still download.

The size check walks the file list one request at a time. `getSizeOfNextFile` calls `getDownloadSize` for the next entry but ignores its result and always returns true, so a request that was never placed looks like one in flight. In `getDownloadSizeAsyncCallback`, the path that falls through to "As NOT processing next file inform caller" can therefore be reached while files are still left over. It then reports success with whatever `m_LTotalFileSize` has gathered so far. I will pass the `getDownloadSize` result back through. In that fall-through path, if `m_boFilesRemaining` is still true, I will treat it as a failed request: set `t_boReturn` to false and zero `m_LTotalFileSize`. I still need to confirm how `m_boFilesRemaining` gets set relative to the result of `getSizeOfNextFile`.

In `startDownload`, `m_boDownloading` takes the unit's `startDownload()` result. The comment says that on false the next start message may begin the following unit, but no start message is ever posted, so the queue just sits. The catch block is worse. It clears the flag, but it never reaches the `Remove`, so the broken unit stays at index 0 and nothing retries. I could try to loop over units inside one call, but posting `WM_START_DOWNLOAD` keeps each start on the existing message path and avoids holding the monitor across several starts. So on a false start I clear the flag and post. On an exception I remove the unit if I already picked it, then post.

On success I stop assigning the flag and leave the clearing to `unitDownloadCompleted`. I need to check that `m_boDownloading` is already true by the time this runs, or the next message could start a second unit in parallel. To remove the unit in the catch block, `t_hDownloadUnit` has to be declared before the try. If the exception happens before a unit is picked, the null check skips the removal. Each failure otherwise shrinks the list, so the repost chain ends.

Tests should cover these cases. Several files where the second size request cannot be placed should give a false result with a total of 0. A queue whose first unit returns false from `startDownload` should go on to start the second. A unit that throws should be removed, and the next unit should start.